On Saturdays, a favorite report set to "last week" covers the current Sunday-to-Saturday week instead of the previous one. Every other day it works. "Last week" should always mean the full Sunday-to-Saturday week before the current one, whatever day the report runs.

For ReportRequestDateRangeOption.LastWeek, GetDateRange steps startDate back 6 days, walks back to the nearest Sunday, and sets endDate six days later. On a Saturday, going back 6 days lands on this week's Sunday. The loop then stops at once, so the range is the current week. On every other weekday, 6 days back already falls in the previous week, which is why the bug only shows on Saturdays.

The fix is to go back 7 days instead of 6. That always lands on the same weekday one week earlier, which is inside the previous week, and the existing walk back to Sunday plus AddDays(6) then gives the right range. This keeps the current structure rather than working from DayOfWeek arithmetic. The code comment should then say 7 days; its Wednesday example stays true.

The test should derive this week's Sunday from DateTime.Today minus its DayOfWeek. It should then assert that start is seven days before that Sunday and end is the day before it, so the test holds on any weekday. It assumes the range starts from a date-only Today, which I should confirm in GetDateRange.